A practice-files data access class is being added to JaltaLio.DataAccess.Database under the same name as the JaltaLio.Storage namespace. After that, the deployment storage code no longer compiles. It should build again and keep sending uploads and downloads to the deployment storage folder.

This class builds its UploadRequest and its two DownloadRequests, the plain download and the stream download, with Storage.StorageFolder.DeploymentStorage. That works today only because the simple name Storage is looked up outward from JaltaLio.DataAccess.Database and reaches the JaltaLio.Storage namespace. Once a type named Storage exists in JaltaLio.DataAccess.Database, the lookup finds that type first. The type has no nested StorageFolder, so all three references break.

I could add a using for JaltaLio.Storage and write StorageFolder bare, as the new class does, or I could alias it. Writing JaltaLio.Storage.StorageFolder is the smallest edit and states exactly which folder is meant, as long as nothing else named JaltaLio shadows it. The global:: prefix would be the fallback. Other files in this namespace that write Storage.Something probably need the same look. A test should confirm that the build succeeds and that these requests still target DeploymentStorage and not the Practice folder.